NativeLevelTreeItemHandle cannot be created from a native level tree item pointer, and it has no teardown path that releases its native block. Without both, level tree item view models cannot own their native model, and the memory leaks when the handle is disposed or finalized.

Today NativeLevelTreeItemHandle has the IDisposable plumbing in its partial class, with GC.SuppressFinalize and GC.KeepAlive. It lacks a way to wrap a Cnc.Levels.Observable.ILevelTreeItem* in the first place, and it lacks the private destroy/finalize pair that the dispose path presumably calls. The sibling handles, such as TreeItemHandle2, NativeGroupTreeItemHandle and LevelReferenceHandle, all follow one pattern. The constructor allocates a block through Module1.NewBlock with the target pointer. Destroy resets the model block, deletes the 16-byte block and nulls pPtr. Finalize simply delegates to destroy. I'll copy that pattern exactly rather than invent a different ownership scheme. Tree-item handles use Module1.ResetModelBlock, not reset(), so I'll use that here too.

The null check on pPtr matters because Dispose and the finalizer can both run. Nulling the pointer after the delete makes a second call a no-op. I should still look at whether the existing Dispose body really calls these private method names. A test should check that disposing twice, or disposing and then finalizing, frees the block only once, and that a handle built from a pointer releases its block on dispose.